The reflection list for a cubic cell can label a form with whichever representative the loop happened to reach first, such as a negative-index member like -1-1-1 instead of 111. Each form should be shown by its member with the largest indices, so labels read naturally and consistently.

Today Cell builds each ReflectionHKL from the (h, k, l) that the loop happens to reach first. It marks all equivalents and their Friedel mates as seen, so the stored indices can be negative or out of order. The test works around this by taking absolute values, sorting them in descending order and concatenating them before comparing with "111", "200" and the rest. That hides the problem instead of checking what the user sees. I want the stored H, K, L to be the form's largest member. While iterating over the equivalents and their negatives, I keep the tuple that compares greatest, then pass that to ReflectionHKL. F2 still takes the original h, k, l. The equivalents share d, and F2 is probably invariant across the form and its Friedel mates, but that is worth a check.

With this in place the test can format H, K and L directly as "{H}{K}{L}" and still expect 111, 200, 220, 311, 222, 400, 331, 420. That pins the displayed representative itself, not just the set of magnitudes. The existing sort by D and then descending H, K, L now works on these representatives, so the ordering probably stays stable.